Remove redundant casts in the BrabeVik dialog code. The history dialog sizing still wraps an already-int Math.Clamp result in another (int) cast. It compiles, but it clutters the sizing math and raises analyzer noise. The dialog's size should stay exactly as it is.

In the history dialog sizing, idealW is already an int, because the whole ternary is cast with (int). The upper bound is (int)Math.Min(screenW - 40, 500), so it is an int as well. With 320 also an int, Math.Clamp resolves to its int overload and returns an int, which makes the outer (int) a no-op. I drop only that outer cast. The inner (int) on Math.Min has to stay, because screenW is a double and Clamp would otherwise pick the double overload. The height expression really does produce a double, so its (int) remains too.

The same sweep runs across other files. The (Control) casts on null and on the ternary branches go where target typing now infers the type. The (int?) on the badge ternary goes. dialogHeight - 75d becomes integer subtraction, which gives the same value. None of this should change behaviour. A check should confirm the width is still clamped between 320 and the smaller of 500 and screen width minus 40, and that an empty history still gets a height of at least 230.